The stream video plugin uses short, cryptic local variable names such as csourceMeta and autostartstr, and the same StreamVideoSourceMeta object goes by a different name in each place that casts it. This makes the source-creation code slow to read and review. The locals should have clear names used the same way across the plugin, and behaviour must not change.

In AssignMetaInfo, the code casts sourceMeta to StreamVideoSourceMeta into a local that is never used afterwards. It stays anyway, because the cast is what throws when a caller passes another meta type. I could drop the local and keep a bare cast, or switch to `as`, but `as` would return null instead of throwing, which changes behaviour. So I only rename the local to videoSourceMeta. In AssignWorkParameters, the code finds the "autostart" work parameter with First, trims it, lower-cases it and compares it with "true". It writes the result to AutoStart inside a try whose catch clauses I leave as they are. I rename autostartstr to autoStartParameter and csourceMeta to videoSourceMeta.

videoSourceMeta matches the name I'm giving the same cast in the process-communication SourceChange and in the UI Init. Each rename stays inside its own method, so nothing is shadowed. Tests should confirm that the behaviour is unchanged. An autostart value of " True " should give true, and any other text should give false. A missing or null parameter should leave AutoStart at its default null. A meta of the wrong type should still throw on the cast.